The bot's task for fetching purchase boxes no longer fits the reworked meta client and protocol. Its namespaces and the ItemMall command IDs are stale. On success it never hands the products to its callback. Because of that, the bot's rune, rune-set and hero purchase tasks never get a product list to work from.

Today, ProcessCommand sends a query with Common.MetaGame.MetaCommand.ItemMall and the sub-command cast to short, ItemMallCommand.RequestAllMallProducts. The response handler logs an error when the response state is bad, but on success it does nothing. So _callback is never invoked and the purchase tasks get no boxes. The client networking namespace and the protocol types have moved. The query now has to go to MetaCommand.Purchases with PurchasesSubCommand.GetAllProducts cast to byte. The ItemMall types are now nested, so they come in through a static using of Shared.Meta.ItemMall.

On success I cast msg.ResponseData to AllItemMallProductsResponse and take AllProducts.Products. I log how many there are along with mContext.PlayerID, then pass the array to _callback. The sibling purchase tasks are updated the same way: box.Item, Prices[0].Id, Error.Success. A test should check that a successful response delivers exactly the returned products to the callback. It should also check that an error response logs and does not call the callback.